The analytics test that checks the game reports the device and start to the statistics server blocks a thread by waiting synchronously on the fake server task inside a finally block. Make the test wait without blocking, so xUnit's synchronous-wait warning goes away and runner threads stay free.

Right now the test method is a plain void method. In its finally block it puts back Apps.serverAddress, cancels the stop token source, and then calls server.Wait(). That blocks the runner thread until the fake server loop ends. xUnit flags blocking task waits in tests, and a blocking Wait can also tie up or deadlock the test thread pool. It also wraps any server failure in an AggregateException, which hides the real error. I will make the method an async Task, add the System.Threading.Tasks using, and await server instead.

I am putting the await after the finally block rather than inside it. The finally should only restore the configured address and cancel, and that cleanup should run even if the test body throws. If the body does throw, skipping the await is fine, because the server has already been told to stop. On success, awaiting server means the StringWriter has all of its output before the assertions read it. The test should still find the device POST and the event action in the log.